In the stock report SA200 with the lot option on, picking ロット番号 as the 別 grouping in the 分類項目 dialog does not reliably behave as a lot breakdown. The 出力ロット box should become available, and choosing 在庫有りロット should list only lots that hold stock. A lot with zero quantity should drop out. Something in how the shared item mapping ties key IDs to the product and lot items seems to make the ロット番号 choice ambiguous. Users should get the real lot key whenever they pick ロット番号, and the same holds for the product.

This mapping table groups many KomokuID values under one logical item. Item.Syohin collects every product-code variant, and Item.LotNo collects every lot-number variant. The grouping probably drives how a key is labelled for the user, using the names the data area defines for each item. So every ID listed under Item.LotNo probably shows as "ロット番号", and every ID under Item.Syohin shows with the product's name. KomokuID.SyohinCD sits under Item.Syohin and KomokuID.LotNoCD under Item.LotNo, next to the IDs the reports actually use as their product and lot keys.

My reading, which still needs checking against the grouping candidates SA200 builds, is this. If a candidate list holds both the real lot key and LotNoCD, both probably show the same caption. Selecting "ロット番号" by text can then land on LotNoCD. SA200 doesn't treat LotNoCD as its lot breakdown, so the 出力ロット box stays disabled and the stock filter never applies. SyohinCD beside the product key has the same duplicate-caption risk. The fix I want is for these two IDs to stop borrowing the product and lot names, so each caption points to one key.

I could special-case SA200's candidate list or its enable check to recognise LotNoCD. That would only patch one screen, and any other report that groups by these IDs would keep the duplicate label. Taking the two IDs out of the mapping fixes the labelling in one place. The risk is that a screen may really rely on SyohinCD or LotNoCD being labelled as the product or lot. I need to search for their uses and make sure those screens get a sensible name some other way. The other variants under these items, such as LotNoLotCode, Lot_No and ShohinCode, stay as they are.

The test should set up a data area with the lot option on and launch SA200. It should pick ロット番号 through the 分類項目 button and assert that the lot box is enabled. Then it chooses 在庫有りロット and checks the detail rows. One product with a stocked lot and an empty lot makes the filter visible: only the stocked lot's code should appear as Key3Code. The test should also collect any error messages the form raises and assert there are none.